Model objects compare extra JSON properties by reference, so two instances deserialized from identical JSON with unknown fields are never equal and can hash differently. Equality and hashing should treat matching extra properties as equal, consistently across every generated model.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only holds when both sides share the same container or both are null. Two separately deserialized objects with identical unknown fields compare unequal. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so equal payloads can hash differently.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural, JSON-aware semantics and keeps `Equals` and `GetHashCode` consistent. `SequenceEqual`, which the code uses for lists, would not compare nested token values properly. I still need to check that `AdditionalProperties` is backed by `_jsonExtensionData` in each class. The `AdditionalProperties != null` guard around the hash stays as it is.

The same fix applies to every model in the vSphere bindings and the OpenApi model. Tests should check that two objects built from the same JSON with extra fields are equal and hash alike. Differing extra values should make them unequal. Both sides lacking extras should still be equal.